In the form editor, the visibility formatting meant for non-input borders and adjusted text blocks never takes effect: borders and text that should hide or change show up unchanged. In table cells the text is also blanked in exactly the cases where it should stay, and kept where it should be blanked. Rendered forms should follow their visibility formatting, and table cell text should be cleared only when it is not meant to be visible.

The converter builds a `style` for the border and for the adjusted `TextBlock`, and `AddVisibleFormatStyle` adds setters and triggers to it. But the style is never assigned to `border.Style` or `adjustText.Style`, so none of that formatting reaches the element. The fix is to assign the style just before each element is returned, after every setter has been added. A second problem shows up once the style is applied. `Foreground` is set directly on `adjustText` from `ifaceTextStyle`, and a local value outranks anything a style or its triggers set. Any foreground change from the visibility triggers would be silently ignored. So I move the foreground into the style as a `TextBlock.ForegroundProperty` setter, which lets triggers override it. Font size, family and weight stay as local values, so I should check that `AddVisibleFormatStyle` never targets those properties.

In the table-cell branch, the text is cleared when `IsVisibleGensenZeigakuTypeStyle` or `IsVisiblePageOnlyStyle` is true, which is backwards. After the change, the text is cleared when either check is false, so it survives only if both are true. I need to confirm that requiring both, rather than either, is the intended rule. Tests should cover three things: the returned border and text block carry the built style, foreground comes from the style, and cell text is emptied or kept for each combination of the two checks.